The start-up tests and the garage tests each carry their own copy of the same two pieces of plumbing. One is the "restart" step, which keeps PlayerPrefs and brings the engine and scenes back fresh, as a new run of the app would. The other is a small helper that runs some commands, then "show", and joins what they print. Because the copies are duplicated, a fix to one can easily miss the other. Every test class should share a single definition of each, so that "a new run of the app" means the same thing everywhere and new test files don't need to copy it again.

Right now the start test's Start helper handles restart: true by calling PlayerPrefs.Save, then EngineHost.Reset, then Scenes.RegisterAll, and takes the TestKit.Fresh path otherwise. The garage test's Menu helper has the same three calls on its restart branch. Both classes also define a private static Show(params string[] lines) that appends "show" to the given commands, passes them to TestKit.Play and joins the printed lines with newlines. In the garage file, that helper is the only reason System.Linq is imported.

The actual cost is drift. The order of save, reset and re-register is what makes a restart behave like a relaunch. If someone later adds a step to one copy, such as clearing output or resetting a global, the other test class quietly stops simulating the same thing. The same goes for Show: any change to how screens are captured would have to be repeated in every file.

TestKit already owns Fresh, which resets output and calls Scenes.RegisterAll, so that is the natural home for the shared pieces. I'll add TestKit.Restart with the same three calls in the same order, and TestKit.Show with the same body as today's local helpers. TestKit then needs System.Linq for Concat, and the garage file can drop its using. I considered turning Start and Menu themselves into one shared helper. That's the wrong level, because they differ: different GameGlobals flags, coins only on a fresh start, different default waits. Only the restart core and Show are truly identical.

Every call site changes from Show(...) to TestKit.Show(...). There are many of them, and the edit is mechanical. A few calls pass no arguments, such as TestKit.Show() to read "Stars: 0/24" or the Store check. Those should still send just "show", because an empty params array concatenated with "show" gives one command. Calls with several commands, such as "click Facebook" followed by "wait 5" or the garage unlock sequence, must keep their order with "show" last. One thing to check: the restart path must not start calling Fresh or clearing output. The start test asserts there is a single "DDNA: started" line in the console across a first start and a restart, and the achievements test sets prefs after Fresh and then restarts, relying on them surviving. Restart keeps PlayerPrefs and only resets the engine and scenes, as before.

Other test files probably have the same local Show or restart pattern, and they may need the same treatment. That still needs a look across the test project, though the helpers can be adopted file by file without breaking anything.

For verification, the existing tests are the main check, since the behaviour should stay exactly the same. StartUpGoesToTheMenu…, which checks that numberOfTimesPlayed and the id survive a second start, and GarageCycles…, where the selected car survives a restart, both pin down that Restart keeps PlayerPrefs and brings up fresh scenes. The many screen assertions pin down Show's output format. It would also be worth a direct test that TestKit.Show() with no commands returns the current screen text.